The step event window in the game's lobby has no automated coverage. Today nothing checks what a player sees when they open it and move between its step tabs. That covers the current step's quest title and progress, the step-clear counter, which steps show as cleared and which stay locked. Nothing checks either that taking the step-clear reward and the step quest's reward actually pays out and gets recorded. I want a regression test that drives this flow through the lobby. Without one, a change to the step event screen or its reward handling can break silently.

The shop tests already drive the game through scripted lobby runs. A seeded account is passed into `Lobby`, the script taps paths under "UI Root/Camera_InGame", waits, and captures `show` dumps that `Shows` splits apart. Assertions look for label or sprite lines in those dumps, and `Toast` and `Account` check feedback and the stored state. The step event window has nothing like this, so I'm adding one fact in the same style rather than a new harness. The account seeds `step_event.quest_type` at 3. The action list has action 11 at count 1 and action 143 at count 7, both with `last_reward` 0, and `quest_reward.quest_id` starts at 0 so I can see the reward being written.

The script opens StepEvent from the UnderArea and picks Tap_3, the current step, then dumps. In that first dump I expect the EventQuestChild title "Story stages" and the slider text "100% (1/1)". `sp_IsClear` should be absent, since the quest is done but not yet taken. The TopChild counter should read "7/7". Next it taps `btn_receive` for the step-clear reward and `Btn_Complete` for the quest reward. I assert that the UiText_607 toast appears and that the account's `quest_reward.quest_id` ends at 3913. That id is probably the step quest's id in the data, so I'm trusting the game tables for that value.

The edge cases are the tabs on either side of the current step. Tap_2 is earlier, so it should show its quest ("Hero contract") with an `sp_IsClear` sprite. Tap_4 is later and should stay locked, so the list keeps showing the earlier step's content and "Hero contract" should still be there in the third dump. I make that lock behaviour explicit in a comment, because the assertion alone reads oddly. No other code needs to change as far as I know. If the test fails, the step event handling itself will need a look.